Permission lookups in eTraining always act as the fixed account "xuser01". Whoever runs the app gets that account's rights, and the section-specific lookup always hands back role 1 without asking the database. Permissions should instead come from the Opravneni table for the Windows user actually signed in, so each person sees only what their record allows.

The method that builds the ObservableCollection of Opravneni runs a query with nt = 'xuser01' written into the SQL. SelectOpravneniPodleUseku sets ntUzivatele to "xuser01" and then checks that same value. The check is always true, so it fills in nt and role = 1 and returns early. Its real query, which already filters on @nt and idUseku, never runs. Both spots look like placeholders that were never swapped for the real identity.

I'll take the user from Environment.UserName and lowercase it, on the guess that the nt column holds lowercase logins. That needs checking against the data, since a mixed-case row would no longer match. In the collection query I'll bind the name through an @nt parameter, the same way SelectOpravneniPodleUseku already does, rather than joining it into the SQL. The early return goes away completely. Keeping it would still skip the database for that account. With it gone, a user with no matching row falls through to whatever the existing reader code does, so I should check what the callers get back in that case. A test should confirm that the role comes from the database row for the current user, including for a user who has no row.